The day graph card disappears after a day with no data and never comes back. Choosing a later day that does have data updates the chart behind the scenes, but the card stays hidden. Whenever the graph gets non-empty data again, the card should show.

OnItemsSourceChanged only acts when the new value is a List<ISeries>. Null or any other type leaves the chart, rotation and visibility as they were. With a non-empty list it assigns DayGraph.Series and sets Rotation to 270. The empty-list case is what hides the view, probably in the branch beside the Count > 0 check. Nothing in the non-empty path ever sets IsVisible back to true, so hiding is one-way. I fix this inside the non-empty branch, next to the series assignment, and set view.IsVisible = true there. I also update the header comment so it describes the show/hide pairing. I leave null and foreign types as no-ops, as the comment already says. WeekGraphView has the same kind of reset on a valid source, so the two views now behave alike.

A test should bind an empty list, check that the view is hidden, then bind a non-empty list. It should then check that IsVisible is true, the series are applied and Rotation is 270. Binding null afterwards should leave the view visible.